The rule that carries licence server URIs reads its XML content with its own copy of the loop the base rule already uses for child limits. Any fix to that loop has to be made twice and can drift. The rule should read its content through the shared base path, with unchanged results for URIs, child limits and unknown elements.

Right now this rule's read method parses expiryDate and retryCount from attributes and then runs its own element loop. On an empty element it reads past it and returns true. Otherwise it walks the children: each URI element adds its attribute value to uris and is skipped, the ChildElementName element goes to ReadChildLimit (a false result aborts the read), and anything else is skipped. At the first non-start node it reads once and stops. The base class's ReadBaseElements does the same walk for the child limit but always skips other elements. That means a rule with elements of its own cannot use it, and that is the only reason this copy exists.

I'd rather not widen ReadBaseElements with parameters such as element names or callbacks. A protected virtual ReadElement hook fits better. The base loop calls it for every element that is not the child limit and stops if it returns false. The default version skips, so rules without their own elements behave as before. This rule overrides the hook to collect a URI when the name matches, then skip the element either way, and it ends its read by returning ReadBaseElements. The override has to move past the element in every case, or the loop will stall. I still need to confirm that ReadBaseElements handles an empty element and the closing read the same way the old loop did.

A test should cover four things: several URIs plus a child limit, an empty rule element, an unknown child that is skipped, and a sibling after the rule that is still read correctly.